The workout page file (namespace Member.Base.Pages.Workouts) imports namespaces it no longer uses, namely Member.Base.Utils, NGraphics.Custom.XForms and App.Platform.Queue. The stale imports add noise, hide real dependencies and cause warnings. Drop them as part of a wider clean-up of imports, without changing behaviour.

This workout page file has a long list of using directives. Three of them look unused now: Member.Base.Utils, NGraphics.Custom.XForms and App.Platform.Queue. The other NGraphics.Custom namespaces, App.Platform.Utils and XLabs.Ioc still appear to be needed, so I keep them. I'm doing the same sweep in other pages, cells and views. Where a bare type name could resolve to more than one type, those files get explicit aliases or fully qualified base classes such as Member.Base.Pages.ContentPage.

Before I remove each import I need to check that no type in this file still resolves through it. Extension methods deserve extra care, because an unused-looking import can be what brings extension methods like those in Member.Base.Utils into scope. Removing an import can also change which type a bare name resolves to, so I'll watch for that. A clean build with no new errors, ambiguity errors included, is the check. I don't expect any behaviour change, so existing workout page tests should pass unchanged.